Every EtherCAT online service sent for a slave does the same lookup work again: it walks the project tree up to the controller and reads the slave device object to find the slave's address. An SDO transfer is split into slices, and each slice is a separate send, so a large transfer repeats this lookup many times. That wastes time and touches the object manager far more than needed. The controller and slave address should be worked out once per connection and then reused for every later request on that connection.

Right now, SendETCService resolves the slave stub on every call, then climbs through ParentObjectGuid until it reaches the root, which is the controller. It only connects the online device when _onlineDevice is null, but it still walks to the root every time, even when it is already connected. After that it calls GetObjectToRead on SlaveGuid, looks among the connectors for one whose ModuleType is ETCNODE_MODULETYPE, and calls GetModuleAddress to get the instance. That instance is written into the TAG_SLAVE data tag. The only thing needed from the controller walk is the online device. The only thing needed from the device read is one uint. Neither changes while a connection is open, yet an SDO transfer pays for both on every slice.

My plan is to move the controller walk and the address lookup inside the existing `_onlineDevice == null` block. The instance goes into a new field, _uiInstance, and the request writes from that field. I considered a separate cache keyed on SlaveGuid, but the connection state is already the natural lifetime here. Tying the address to the same check keeps the two consistent and adds no extra invalidation logic. I still look up the slave stub every time, so the "slave is in no open project" error keeps firing as before.

There are a few edge cases. If the slave has no matching connector, slaveConnector is null, so the address stays 0, the same default as today; I reset _uiInstance to 0 before the lookup for that reason. If the device is connected but the object read then throws, _onlineDevice is already set and _uiInstance holds whatever value it had, so a later call would skip the lookup. That needs a look. So does whatever code sets _onlineDevice back to null on disconnect, because the cached address relies on it. If SlaveGuid can be changed on a live instance, the cached instance goes stale, which is probably fine if the setter is only used before connecting, but I should check.

A test should run several sends in a row, such as a multi-slice SDO transfer. It should assert that the controller and device lookups happen once, that every request carries the same slave instance in TAG_SLAVE, and that a connector-less slave still sends 0.